The upload tool's main form never shows devices that are sitting in fail-safe mode. Those are exactly the units a user most needs to see, because they can only be recovered through a fail-safe update. They should appear in their own window, opened when the first one turns up, with each device listed by name and an Idle status. The tool's normal start initializes the main form behind the splash screen and shows it only afterwards. Devices reported during that gap, both normal and fail-safe, must still be listed reliably, and any window they cause must belong to the UI thread.

Today the main form subscribes to the manager's logical-device, component and upload-status events, each marshalled through OnUiThread. It has no handler for fail-safe discoveries, so a device announcing itself in fail-safe mode is simply dropped. I plan to subscribe to FailsafeDeviceDiscovered and route it the same way. On an add, a handler opens a dedicated fail-safe window owned by the main form, reopening it if it was closed and disposed, and adds the device as Idle. On a removal it takes the device out of that window if one exists.

The harder part is threading. The splash-screen start calls InitializeForm before Show, and the manager begins discovery and raises events from its own threads inside InitializeForm. The form has no window handle at that point. OnUiThread presumably decides via InvokeRequired, which reports false without a handle, so the handler would run on a manager thread. For list updates that is already fragile. For a new top-level window it is worse: the window would be created on a thread with no message loop and would never behave. The fix is to call CreateHandle in InitializeForm just before creating the manager. The handle is then bound to the thread that will run the form, and the posted reports queue there until the loop pumps them. I prefer this to creating the fail-safe window lazily on Show or buffering events, because it fixes every handler in one place, including ones added later.

Edge cases to keep in mind: a fail-safe device may be reported before the form is ever shown, so Show(this) with an owner that is not yet visible must still work. I think it does once the owner's handle exists, but the test will tell. Removal can arrive before any add, hence the null-conditional. The user can also close the window between discoveries, hence the IsDisposed check. The fail-safe window and status enum live in the Dalrenex dialogs namespace, so both the form and the tests need that using.

The existing GUI test currently shows the form first, then initializes, waits for the device count, and only then selects all. That order does not match the real start, and it hides the threading issue. I'll switch it to initialize-then-show. Since the device may not be listed yet when the firmware is opened, the test should keep calling SelectAll inside the pump until exactly one device is selected, which also covers the "device not listed" check. The solution-root search and the OcaDevice stub launch will move into a Root property and a StartDevice helper, so the new test does not duplicate them.

The new test starts the stub with --failsafe and a fixed MAC. It initializes the form and then sleeps a few seconds, the way the splash screen keeps the form hidden, so that the device is found before Show. After showing, it pumps until an open fail-safe window exists whose InvokeRequired is false, meaning it was created on the test's thread. Inside that window's group box list view, it expects an item with the device name and "Idle" in the second column. That pins down both the new listing and the thread ownership the handle fix provides.

Cleanup mirrors the other test: write "quit" to the stub, wait up to 5 seconds, and kill it if it is still running. Closing the main form should take the owned fail-safe window with it.